In the Fuji C8 settings, the backprint mode chosen in the view is saved as the wrong mode. Picking FREE does not store FREE, because the byte-to-mode mapping does not follow how C8Backprint numbers its values. Separately, a change to the selected backprint does not refresh the bound control. Both should save and display what the user picked.

The Backprint setter takes a byte and, when it differs from the current value, calls SetC8Backprint. Today it sends FILE for 1, FREE for 2 and NONE for anything else. After a successful save it stores (C8Backprint)value. So the saved mode and the kept field follow two different numberings. The comment I am writing says C8Backprint gives FREE the value 0 and FILE the value 1. Under that numbering, picking FREE sends byte 0, which falls through to NONE. I will change the mapping to 0 for FREE, 1 for FILE and anything else for NONE. Then the saved value matches the cast. I am keeping the explicit mapping rather than casting the byte straight to the enum, so out-of-range bytes still become NONE.

The SelectedBackprint setter raises "SelectedBackprintId". That is not the property's name, so bindings never refresh. It should raise "SelectedBackprint". Tests should check that each byte maps to the right enum value and that the correct property-changed name is raised.